In the TNA report screen (P_RPT_TNA_NEW), clicking the 담당자 title button or pressing Enter in the 담당자 field does not bring up the list of persons to pick from. Both should open the person lookup (H_SANO) so a person can be chosen for the report.

Right now both the objPERSON.btnTitle handler and the objPERSON.txtText handler call OBJ_SANO(objPERSON, Keys.F1) with only two arguments. OBJ_SANO probably takes an extra mode or type argument that decides which lookup it runs. With the default, 담당자 does not get the person list, probably because a different list or filter is chosen. Other screens that look up persons probably pass "1", so I'll pass "1" in both places. That keeps the existing helper as it is and avoids writing a separate lookup call just for this form. I still need to check what OBJ_SANO does with that argument, so I know "1" really means the person list.

The two entry points need to stay in step, since the title click and Enter share one behaviour. A test should click the title, then send Enter to txtText. Each time it should check that H_SANO opens and its vS1 sheet lists the persons, for example 관리자 and 김영업, and that no message box appears.